The desktop code still uses bare numbers where named values exist or belong: the screen rectangle is hard-coded as 540 by 405, and closing the computer resets the player's state to a literal 0. Readers have to guess what these mean. Behaviour should stay exactly the same.

In Desktop, ScreenDimensions is built from the literals 0, 0, 540, 405. Elsewhere in the lobby, drawing code such as the taskbar tray positions things against ScreenDimensions, so the size matters beyond this line, but nothing names it. I want the width and height as named ScreenWidth and ScreenHeight values and the rectangle built from them. Their definitions still need a look to make sure they hold 540 and 405, so the rectangle does not change. Similarly, the shutdown path unlocks the player's StateMachine and sets State to 0. That 0 is Celeste's normal state, so Player.StNormal says the same thing with the same value.

This is a pure readability pass, like the local renames nearby (darkBounds2 to trayBounds, returnNode to createdIcon). Nothing here should change behaviour. A quick check that the desktop still renders at full size and that leaving the computer restores normal movement covers it.